The `ChangeHexColor` helper in this script, and in the sibling hex-rotation scripts, names its colour parameters r, b, g. The comment at the level 11 call repeats that order and says the second number is blue. Both mislead anyone choosing tile colours. Naming and comments should match Unity's red, green, blue order, and the on-screen colours must stay exactly as they are.

Today `ChangeHexColor` takes (r, b, g) and builds `new Color(r / 255, b / 255, g / 255)`. Unity's Color constructor is red, green, blue. So the parameter called b already lands in the green channel and the one called g in blue. The behaviour is correct. Only the names are wrong, and the level 11 comment inherits the confusion by calling the second argument blue. The call with 19, 255, 0 actually gives a mostly green tile.

I will rename the parameters to (r, g, b) and pass them to Color in that order. I will also correct the comment so the second number is green and the third is blue. I won't swap call-site arguments or reorder only the Color arguments, because either would change colours that players already see. The same misnaming appears in the other rotate-hex scripts, so each needs the same rename. A check should confirm that an input such as 19, 255, 0 still produces about (0.07, 1, 0) after the 0.25 s white flash.